The test suite repeats the same few lines for grabbing a free loopback port in many test classes: the upload test, downloader, mex address, CaltaFen servers, registration and the sshd fixture. Every copy also needs its own sockets import. Collect this in one shared place so the tests stay consistent and shorter.

In this upload test I create a TcpListener on loopback with port 0, start it, read the assigned port from LocalEndpoint, stop it, and build the HttpListener prefix from that number. The same probe appears nearly word for word across the test project. The registration tests already wrap it in a private FreePort helper, and the other places write it inline. I want one internal static helper in the Enterprise.Tests namespace, a Ports class with a Free method, and every call site, this one included, uses it. That is better than copying FreePort into each class, and it keeps the behaviour exactly as it is today.

With the probe gone, this file no longer needs System.Net.Sockets. It still needs System.Net for HttpListener. The other files except the sshd fixture drop the same import, and the mex file also drops System.Net.NetworkInformation. There is still a small window between stopping the probe and starting the real listener where another process could take the port. That window is unchanged. The existing tests cover this refactor, so no new test is needed.